The XML doc on the visible-column list property gives an example built on AppListType.BOTH and AppType.NATIVE/EMBEDED. Those names probably no longer match the current enums, so the example misleads anyone configuring visible columns. The example should name real, current application types.

The summary for the visible-column setting explains which dt_AppColumn entries (Status, AppName, VersionLevel and so on) to add to VisibleColumnList. Its example condition is phrased as "AppListType.BOTH=>AppType.NATIVE or AppType.EMBEDED", which probably reflects older naming. I am rewriting it to "AppType.AllApplication or AppType.FragmentBundle", still need to confirm those are the right current AppType members, and am leaving the listed column additions as they are. I am not changing behaviour here, only the text a reader relies on when setting up a list. The stray doubled "///" on the first line is outside this fix.

Comments in other files have the same kind of drift. One says AuthKind is forced to DEVICE while the code assigns AuthKind.Wls. One calls the import result OtherError although the case is ImportResult.Other. One names _BackupTarget and _DeleteTarget instead of RetrieveBackup and DeleteSettingValue. Those sit in other files, as does the install-list check that now also accepts AppInstallTaskModal, so I am aligning each comment with the identifiers the code actually uses. The doc comment carries no runtime behaviour to test. The check is simply that every identifier named in the comment exists.